The extended data area parsers name their local variables inconsistently and cryptically (rcadl, rcadlen, ll, lng), even in areas unrelated to ridge counts, such as the vendor-specific one. This makes the shared parsing pattern hard to read and review. The names should say what each value holds and match across the area types, with parsing behaviour unchanged.

In the vendor-specific Parse, the code reads the type code and then the area length into a local called rcadl. It subtracts the running Length (the header bytes already consumed) from rcadl.NumericValue to get rcadlen, and passes that as the payload size to the VendorSpecific field. What rcadl and rcadlen stand for is unclear, and they show up unchanged in the reserved and ridge-count parsers. The zone-quality parser uses ll and lng instead. I want one descriptive name, extendedDataAreaLength, for the length field everywhere. The derived size gets a name that fits each parser: length here and in the reserved parser, ridgeCounts where the value is an entry count, and dataLength for cell data.

This is purely a rename. The order in which fields are added still sets the byte layout, and each expression stays the same, so the parsed output must not change. The core-area parser also gets the same rename for its length local. There are no new edge cases to handle. A regression test should parse a sample vendor-specific area and check that the fields and payload size are identical before and after the rename.